When the hub returns an empty list of electronic invoices, state counters or invoice outcomes, the generated proxy yields null, not an empty array. Callers then have to patch around it by hand. Empty results should deserialize as empty arrays.

Today the proxy marks ElectronicInvoices, Results and ElectronicInvoiceOutcomes with XmlElementAttribute. That treats each item as a repeated sibling element with no wrapping element. When the list is empty, nothing is emitted, so the serializer leaves the property null. The client wrapper hides this with null-coalescing fallbacks after GetElectronicInvoices and GetElectronicInvoiceStateCounters, and its comment says as much. Those fallbacks treat the symptom in two places and miss the outcomes array. I am changing the three properties to XmlArrayAttribute so the serializer reads them as a wrapping element. With that mapping, an empty wrapper should come back as an empty array, and I drop the fallbacks.

This only holds if the service really sends a container element around the items. I still need to check the WSDL/XSD, because a wrong mapping would silently drop every item. If the service can leave out the wrapper entirely, the property would probably still be null. Callers that read Results when ResultCode is Success should then still be looked at. Tests should deserialize a response with an empty wrapper and get an empty array, and one with several items and get them all.